The cleaning tool managers in the animal care scenes are hard to follow. The shared progress value for the shower step has a one-letter name, `a` (and `aa` in another manager), so it is not clear that it stands for how much cleaning has been done. The scrub and soap branches also keep a throwaway alpha total and then a second, derived fraction. I want these paths made readable and consistent across the managers, with the progress bar, the completion checks and the hand-off between tools behaving exactly as they do now.

In this manager the shower branch keeps a field `a`. When `showerMode` is 0 or 1 it holds the summed alpha of `drops`; otherwise it holds `dusts.Length - bubbles.getAlpha()`. That value divided by `dusts.Length` gives `f`, which scales the bar and triggers the hand-off at `f >= 1`. The scrub branch reads `dusts.getAlpha()` into `f`, divides it into `f2`, scales the bar by `1 - f2` and finishes at `f2 <= 0`. The soap branch does the same with `bubbles` and `f2 >= 1`. Nothing is broken. The cost is readability: `a` says nothing, and the `f`/`f2` pair suggests two quantities when only the ratio is ever used.

I'm renaming `a` to `cleanAmount` rather than splitting it into two mode-specific fields. Both modes already express "how much of the bar is filled" on the same 0 to `dusts.Length` scale, and the existing comment about total alpha divided by spot count still fits. For the scrub and soap branches I'm collapsing the division into one `f` and testing that directly. The comparisons stay exactly as they are: `<= 0` for scrub and `>= 1` for soap. `cleanAmount` stays a field and is not made a local, because it is only assigned when an item is still fading. Between assignments the bar must keep showing the last value, so it has to persist across frames.

The same cleanup goes into the Gerofy manager, where `a` and `alph` are used, and the Crocodile manager, where `aa` and `b` are used, so that all three read alike. I should also search the rest of the project for any other reference to `a` or `aa` in these classes; they are probably private, but that still needs a look. A test should pin down bar scale and completion at the boundaries: dust total at exactly 0, bubble total at exactly `dusts.Length`, and a frame where no alpha changes, where the bar should hold its previous value.